When an S7 pen is removed, the app finds the S7 connection to unsubscribe from by IP address alone. With two S7 connections on one IP that differ in CPU type, rack or slot, the tag can be dropped from the wrong one. Separately, an error while building a plot tab is silently swallowed, leaving the tab without a plot and no explanation. Both should be fixed so users get correct S7 behaviour and see plot-tab failures.

In the S7 branch of the removal code, the pen is taken out of ReadS7Pens and then S7Items is searched with FirstOrDefault on IPAddress only. Two connections to one address with different CpuType, Rack or Slot then collide, and Unsubscribe may run on the wrong connection while the right one keeps polling. I am matching on IPAddress, CpuType, Rack and Slot, the full connection identity. The other removal path and the value dispatch that routes S7 reads to pens need the same four fields, or identity stays inconsistent. A test should set up two S7 items on one IP that differ only in slot or rack, remove a pen from one, and check that only that connection unsubscribes.

The tab-selection handler ends in an empty catch. If MakePlot or the code before it throws, ConfiguringTab may be left set. That probably blocks later selections from rebuilding plots, and nothing is reported. In the catch I clear ConfiguringTab and show ex.Message in a message box titled "Plot Tab". A test should make plot creation throw once, then select the tab again and check the plot builds.